The designer's externals view no longer fits the reworked external-type values: it still switches on the old "External…" type names, so it does not build. An external's type value may now also carry extra bits beside its base kind. The icon next to each external should depend only on that base kind, so that numbers, text and flags, methods and events keep their usual images.

Right now the image index for each external comes from a switch on ex.ExternalType. It uses the old members: ExternalCollection and ExternalEmbeddable get 2 and 1, ExternalInt32 and ExternalSingle get 3, ExternalString and ExternalBool get 4, ExternalMethod gets 5 and ExternalEvent gets 6. The type values now have new names (Integer, Float, String, Boolean, Method, Event), and other bits can be set beside the kind. An exact match on the raw value would miss a type that has any extra bit set. So I mask with VExternalType.MaskType before switching. Comparing against each combined value would be fragile and would break as soon as a new flag appears.

The new kinds have no collection or embeddable case, so those entries would hit the default branch. The comment says that falls back to 7. I still need to check whether folders ever reach this code now that collections track their Parent. The alias C for Kernel.Resources.Controls is unused, so I drop it. A test should check that an Integer external with an extra flag bit set still gets index 3, and that a Method external gets 5.